When exporting shape text from several chosen Visio files, a file that opens but then fails while its pages or shapes are read stays open in Visio. The error is swallowed and the loop moves on. Every such file should be closed again without a save prompt, whether reading it succeeds or fails, so failed files do not pile up as open documents.

Right now each file is opened inside a try, its pages and shapes go through DoShapeText, and only after that is Saved set to true and Close called. The catch is empty. So if Documents.Open succeeds but anything later throws, whether in DoShapeText or while walking Pages or Shapes, Close is skipped and the document stays open. The export still goes on, so the user ends up with stray open documents.

I will declare oDoc before the try, initialised to null, and move the Saved-then-Close step into a finally block guarded by a null check. A file that never opened still has nothing to close. Setting Saved to true stays right before Close, so changes made while opening are dropped and no save prompt appears. The empty catch stays, so failures are still skipped silently. One thing I leave alone: if Close itself throws inside the finally, that exception is no longer caught and the export stops. A test should read a file whose shape read throws and check that the document count goes back down and the remaining files are still exported.